The "other rights" grid on the person edit screen fills in the descriptions for the type of right and the financing source from lookup accessors that differ from those the rest of the application uses. Other screens, such as the financing source filters and the bank export options, now read these lists from one shared place. This grid should use the same source, so that the labels it shows match those screens. The file should also keep compiling now that `PropertyMetadata` can resolve to more than one type.

In the presentation logic for `PersoanaAlteDrepturi`, the row-description step builds three dictionaries, keyed by `IListItemRow<Int32>.Value` with `Text` as the value. Each comes from a call on `EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS`, and the names of these calls are unclear. Elsewhere in the project the financing sources, education categories, UI version and staff statement now come from `WinSal.Classes.Globals` accessors instead of `LocalData`, `CurrentUser` or `DeclaratieUnica`. This grid would still resolve `tipuriAlteDrepturi` and `surseFinantare` a different way, so its labels could drift from the other screens.

I'm pointing those two lookups at `Globals.GetTipuriAlteDrepturi()` and `Globals.GetSurseFinantare()` and keeping the same `ToDictionary` projection, so `FillRowDescriptions` receives the same kind of dictionaries as before. The existing comment still holds: `ToDictionary` throws `ArgumentException` if a list has duplicate values. If the shared getters return a wider list than before, that becomes a real risk, and it still needs a look. `niveluriInvatamant` keeps its current call for now. Whether it should move to `GetCategoriiInvatamantList()` is a separate question, because that list's element type may not match.

Since `PropertyMetadata` can resolve to more than one type, I'm adding an alias to `Models.PropertyMetadata`, the same one the PersoaneDetaliiCM presentation files get. A test should load a person whose other-rights rows carry known type and source ids and check that the resolved texts equal the entries from the shared getters. It should also cover a row whose id is not in the lookup, to see how `FillRowDescriptions` handles it.